Saving a report condition through SaveRepCond is not atomic. It deletes the condition's detail rows, deletes the header, then reinserts the header and each detail row, each as a separate statement with no transaction around them. If any step fails partway, for example a bad detail row or a dropped connection, the condition is left half-deleted or half-rebuilt in the database. Saving should be all-or-nothing. On failure, the stored condition must stay exactly as it was, and the error must still reach the caller.

Right now SaveRepCond takes the connection from GetConnection, builds one SqlCommand on it, and reuses that command for a run of statements. It deletes RepCondDet rows for the condition's GUID, deletes the RepCond row, inserts the new RepCond header from condRow, and then inserts one RepCondDet row per row in detTbl. Every detail insert takes CondGUID from condRow. Each ExecuteNonQuery commits on its own. An exception in the middle does propagate, but whatever already ran stays. For example, if the third detail insert fails, the old details and header are gone and only the new header plus two details remain. The doc comment says this plainly.

The fix is to run all of these statements in a single transaction on the connection the command already uses. I'll hold the SqlConnection in a local so I can call BeginTransaction with ReadCommitted and assign the result to cmd.Transaction before the first statement. The command is reused throughout, so that one assignment covers every statement. This matches the approach used for SaveCustInVanPlanCust, which now also begins a ReadCommitted transaction, commits on success, and rolls back and rethrows on failure. I'd rather keep the data layer consistent than invent something different here. Another option would be to send everything as one batched SQL string. But a variable number of detail rows would make that awkward, and it still wouldn't be atomic unless wrapped.

The body goes inside a try block. After the last detail insert it calls tr.Commit() and then returns true. In the catch, I roll back only when tr.Connection is not null, because a transaction that has already been committed or rolled back, or whose connection has broken, has no connection, and calling Rollback then would throw. That second exception would hide the real one. I then rethrow with a bare throw so the caller sees the original exception and stack trace, not a false. The return value stays true on success. Callers probably never got false before either, so their handling shouldn't need to change, though I should check how they treat exceptions.

There are edge cases. An empty detTbl just commits the header. The delete order stays details-first, so no RepCondDet row points at a deleted RepCond even while the transaction is open. One thing I still need to check is whether GetConnection hands back a shared connection that might already have a transaction pending on it. If so, BeginTransaction would throw, since SqlConnection does not support parallel transactions. I also don't dispose of the command or the connection here, same as before. Connection lifetime belongs to GetConnection's owner.

The doc comment needs updating. It should say the replacement runs in one transaction, and that a failure rolls back and rethrows, leaving the stored condition unchanged. The comment about details going first still applies, and so does the one about CondGUID coming from condRow.

A test should seed a condition with some details, then call SaveRepCond with a detTbl whose later row forces an insert failure, for example a duplicate detail GUID or a null in a non-nullable column. It should assert that the call throws and that the original header and detail rows are still there, unchanged. A second test should check that a normal save returns true and fully replaces the header and details, including when detTbl is empty.